The logbooks and reports screens cannot be reached from the main window, and nothing in the test suite exercises them. Add main-menu entries that open them. Add UI tests that open them from the main window, pick a value on a bar editor and save the output through the Save As dialog.

The test helper class already finds open forms and clicks bar items, so tests can drive frmMain through its bar. The new logbook and report tests also need two more things. First, they need the editor a BarEditItem shows on its bar, so a test can set a value the way a user does rather than writing EditValue directly. The item keeps its live editors in a private "editors" list, and I reach it through the existing Field helper. It is probably filled only once the bar is shown, which the tests do by calling main.Show(). Second, they need a dialog handler that answers a Save As box.

The dialog handler looks for a button whose text is "Save". If none exists, it returns OK, so a plain message box is answered too. Otherwise it types the path into the editable file-name combo box and clicks Save. Alongside this, the main menu gets Logbooks and Reports buttons. The reports form starts with SelectedReportIndex at -1, so OK does nothing before a template is chosen. The tests should pin down both of these behaviours.